A comment in the installation ID logic still calls the backend service "NexCloud", which is an outdated or incorrect name. It should read "NIFCLOUD" so that readers are not confused about which service's InstallationID format the generated UUID is meant to mirror.

In GetInstallationIDFunc, when installationObjectId is null or empty, the code calls DornelorNCMBManager.Instance.GenUUIDFunc to create a UUID and stores it through DataManager.Instance.SetInstallationIdFunc. The Japanese comment above this branch says the UUID copies the format of NexCloud's InstallationID and is saved to PlayerPrefs. "NexCloud" is not the name of the service this class works with. The NCMB prefix in the class names probably refers to NIFCLOUD mobile backend, so the comment points readers to the wrong product.

The fix is only to change the service name in that comment to NIFCLOUD and leave the rest of the wording alone. The UUID generation, the storage call and the Debug.Log output do not change. Because nothing at runtime changes, there is no behaviour for a test to pin down. It is still worth searching the rest of the project for other "NexCloud" mentions so the naming is consistent everywhere.